Every test class seeds and reads the saved player preferences by building the path to PlayerPrefs.txt inside the run's folder itself, and several keep their own copy of a helper for this. The tests should instead set and read the save straight on the game run.

Today PostLevelTests seeds progress by writing "i\tCurrentProgressMap2\t28\n" with File.WriteAllText to Path.Combine(game.Folder, "PlayerPrefs.txt"). After the run it reads that same file back to check the new progress and the IsGuide flag. BossTests, RunTests and TitleTests each define a private static Saved(GameRun) that does the read. BillingTests repeats the path inline. So the file name and its place in the folder are known in five classes. A change to where or how prefs are stored would mean editing all of them.

I'd rather put one Saved property on GameRun, with a setter that writes the seed and a getter that reads the current contents. Then the tests say what they mean and the storage detail lives in one place. A shared static helper would also cut the copies, but the save belongs to the run, so a property there fits best. Every class has to switch over, and the three private Saved helpers go. The getter needs a look to be sure it reads fresh contents on each call, because TitleTests reads it twice in a row and the assertions depend on the file as it is after Play. The setter has to work before Play starts. The existing assertions, such as progress 29 and the guide flag pattern, already pin down the behaviour, so no new test is needed.